The file approval panel no longer fits the rest of the client. Its context menu loads its icons (knowledge base, full-screen reading, link, zoom, folder) from the old ClientFramework assembly path. That path no longer matches where the shared images are served, which is now the PelneRex.Client assembly that the admin pages have also moved to, so the menu can show blank icons. The default persistence state of the panel also names an enum member from the older vocabulary. Please bring the panel in line so its menu icons load and its default state uses the current value.

Today FileApprovalPanel builds its context-menu items in code and gives each one an Image whose BitmapImage source is a relative pack path of the form "/PelneRex.Resonance.ClientFramework;component/images/...png". There are five of these: knowledge_base, full_screen_reading_next, link, zoom and folder. The ObjectPersistanceState dependency property is registered with a UIPropertyMetadata whose default is ePersistanceState.Inserted.

The cause is an assembly-name move. In the admin pages I am touching alongside this, both the XAMLFileName and the Icon attributes now point at "/PelneRex.Client;component/...", and the pack URIs inside them do too. Images resolved through the old assembly name will probably fail silently, and WPF just shows an empty icon. So the panel has to use the same component name. The enum default has a similar cause. The member I want is Added. In a matching spot, ClientDatabaseMode moves from SqlServer to SQL, so the serialization enums seem to be using a renamed set of members, and Inserted needs to become Added.

I could move the icon paths into a single constant or resolver, or route them through the new FileTypeToImageSourceConverter. That converter handles file-type icons via ClientPlugins, though, not fixed menu glyphs, so it doesn't fit here. The sibling pages keep inline string literals and only change the assembly segment. I'll do the same so the whole sweep stays consistent and easy to review. I'm keeping UriKind.RelativeOrAbsolute and the 20-pixel height unchanged.

I'm also adding namespace-scoped aliases, Shared for global::PelneRex.Shared and Client for global::PelneRex.Client, inside the Controls namespace. Because we sit under PelneRex.Resonance, a bare Shared or Client can probably resolve to PelneRex.Resonance.Shared or PelneRex.Resonance.Client rather than the root namespaces. CustomerViewAdminPage gets the same Shared alias. Existing fully qualified references such as PelneRex.Shared.Serialization.ePersistanceState keep working.

Edge cases: the zoom and folder items also wire menuItemButton_Click, and that wiring stays as it is. I only swap their image source. Any XAML in this control that still names the old assembly, and any other images in the file beyond these five, still need a look, because a missed one fails only visually. I should also check that every referenced png really exists as a Resource in the PelneRex.Client project. I should confirm that Added exists in ePersistanceState and that nothing compares against the old default.

For tests, a UI-level check that opens the context menu and asserts each item's Icon is an Image whose BitmapImage loads without a decode failure would pin down the path. More cheaply, resolving each pack URI with Application.GetResourceStream against PelneRex.Client confirms the resources exist. A unit test should also assert that the ObjectPersistanceState metadata default equals ePersistanceState.Added.